When the level-select scene starts, only page 1 through page 4 are set to a known state. Pages 5 to 9 keep whatever active state the scene saved, so stray pages can appear on top of page 1. On start, page 1 alone should be visible, whatever the scene holds.

Right now Start in Level_Controle_Script turns page1 on and page2, page3 and page4 off. It never touches page5 through page9. Their visibility on load then depends on how they were left when the scene was last saved. The existing comment even admits this. If someone saves the scene with a later page active, the player sees it layered over the first page. The fix is to finish the initialization so every page from 2 to 9 is explicitly turned off in Start, and to reword the comment to match.

I'm keeping the same explicit one-call-per-page style instead of refactoring the page fields into an array. That keeps the Inspector wiring unchanged. It does mean every page5 to page9 reference must be assigned in the Inspector, or Start throws a null reference. That assignment still needs a look in the scene. A check should save the scene with pages 5 to 9 active, enter play mode, and confirm only page 1 is shown.